The hazard effects code compares the room phase against a nested phase enum on HallsRun. The run code now stores and compares phases as plain HallsRun values (lobby, in-room), so these checks no longer compile or match. The blizzard and prop hazards must keep working only while players are inside the live room.

HallsHazardFx gates two things on the run's phase. The blizzard update stops when blizzardRun.Phase differs from HallsRun.Ph.Live. The hazard trigger returns early unless the phase is live and the player is inside the room. The run side now writes the phase key as HallsRun.PLobby when a room is being taken and as HallsRun.PRoom when a room starts. So the nested Ph enum is the wrong thing to compare against. It probably no longer exists, or it would disagree with what is stored.

I'll compare both checks against HallsRun.PRoom, which is what StartRoom sets for the live phase. That keeps the behaviour the comments describe: hazards fire only in the live room, and the blizzard ends once the run leaves that phase. I won't add a translation layer back to an enum, since every other caller uses these values directly. Other places in this file that reference Ph members still need a look. A test should confirm that hazards are inert in PLobby and active in PRoom, and that the blizzard stops when the phase changes away from PRoom.